Several UI tests each carry their own copy of the same logic: a timer that closes any MessageBox that pops up and records its title. The copies are identical and drift-prone. That logic should live in one shared test helper that every test can use.

Today the CatalogoTests class has a private shared MensajesAl that runs an action while a 100 ms Timer closes visible forms whose type name contains "MessageBox" and collects their Text. The points-editing dialog test and the SIG rules test copy that timer inline and start and stop it by hand. I'm moving MensajesAl into the CorePruebas module as Friend so all three can call it. The two inline copies then reduce to one call around the BAceptar_Click invocation. In the SIG test the call sits inside the AlMostrar callback, so the list has to be a variable declared as Nothing and assigned there. The Finally in MensajesAl still stops the timer if the action throws.

The recursive child-control helpers, Todos in CatalogoTests and Controles in the listings test, are the same kind of duplication. I'm replacing them with a shared Descendientes. I need to check that it exists in the shared code or add it there. The existing points-editing test exercises this logic through its inline copy: "Dato incompleto" must still be captured, and the focused cell must still end up at (1,1).